On Android 12 and later, the noise exposure reminder breaks. Setting the alarm, cancelling it, and posting the notification that opens the app all create pending intents without stating whether they are mutable, and the platform rejects that. Users stop getting the loud-noise reminder, and the app may crash when it schedules or cancels one. The reminder should schedule, cancel and open the main screen on current Android versions as it did before. Cancelling must also actually clear a scheduled alarm.

Right now this receiver builds three pending intents. The notification's activity intent uses only UpdateCurrent. SetAlarm's broadcast uses OneShot. CancelAlarm's broadcast uses no flags at all. On Android 12 and later, every PendingIntent must say whether it is mutable or immutable, so all three calls need a flag. None of these intents has anything filled in by another app: one opens MainActivity, one wakes our own receiver, one only matches for cancellation. So Immutable is the right choice here. That differs from the location services code, which probably needs Mutable so Play services can write results into the intent.

The subtle part is CancelAlarm. AlarmManager.Cancel only removes an alarm whose PendingIntent matches the one SetAlarm registered. The comment already says both must target this receiver with request code 0. I want CancelAlarm to pass exactly the same flags SetAlarm does, OneShot together with Immutable. Adding Immutable to only one of the two calls isn't enough. Getting the same PendingIntent back from GetBroadcast depends on the flags agreeing, so I'll update the summary comment to say the flags must match too. I'll leave request code 0 and the fixed notification id as they are.

A test should call SetAlarm and then CancelAlarm on the app context and check that no alarm is left registered. That pins down the matching rule. It should also keep the existing flow where tapping the reminder notification brings up MainActivity, and then assert nothing crashed.